When a batch of closed-won deals is pushed to the ERP from the LMS-account path, the opportunity ID sent for each account is taken by position from the flattened opportunity list, not from the account's own record. Once any account carries more than one opportunity, the positions stop lining up. Later accounts are then created or updated in the ERP under another deal's opportunity, or the ERP existence check looks at the wrong one. The class value is also drawn from that misaligned entry. Each account must reach the ERP under its own opportunity, with the class value that belongs to it.

In this branch I loop over lmsAccountObj with index i. For each account I either call PeopleSoftWithSDFC directly, or first ask sFDR.CheckOpportuinityERP whether a record exists and then call PeopleSoftWithSDFCUpdate if the check comes back false. All three calls take the opportunity ID from lmsOpprtunity[i].SFDC_Opportunity_Id. The last argument is also built by indexing that list, through sFDR.GetClassValuefromERP(lmsOpprtunity[i].ClassCrsCode). The quote, quote line and scholarship lists, on the other hand, are filtered by quoteId and quoteLineItem, so they are already tied to the current deal.

The fault is the shared index. lmsOpprtunity holds every opportunity in the batch, so it only lines up with lmsAccountObj while each account has exactly one opportunity. If the first account has two, every later account at index i picks up an opportunity that belongs to someone else. That wrong ID then decides whether the ERP record is created or updated, and it is the key the ERP stores. If the list were ever shorter than the account list, the index could probably also run out of range. The ClassCrsCode lookup suffers the same misalignment.

Each account record already carries its own opportunity as lmsAccountObj[i].SFOpportunityId, so I read it from there in all three places. I could search lmsOpprtunity for a matching entry instead, but the account field is what the deal itself names as its opportunity. The test looks ERP records up by SFOpportunityId, which points the same way. For the class value, I pass the local term that is already in scope for this account instead of reaching back into the opportunity list. I should still confirm what term holds at this point, so that GetClassValuefromERP gets the same kind of input it got before.

Everything else stays as it is. The full lmsOpprtunity list is still passed through as a parameter, and the quote, quote line and scholarship filters are unchanged. CheckOpportuinityERP and the update call now use the same opportunity ID, so the decision to create or update stays consistent with the record that actually gets written. Only the PeopleSoft calls sit inside the try blocks. The CheckOpportuinityERP call in the else branch is outside any try, so if it throws, the error is not caught at this level.

The sibling save path in the other business-object file builds the same calls from getOpprtunity[i].SFDC_Opportunity_Id. It needs the same change so that it uses datadata[i].SFOpportunityId, both for the create call and for the ERP existence check. While I'm there, the quote-line parsing converts Discount_dc from itself instead of from the incoming Discount string, so any sent discount is lost. I'm fixing that alongside, since the same test covers both.

The test should give one account a second opportunity with an empty quote list, ahead of a normal account, on both the ordinary close-won path and the bypass-LMS path. It then checks that each account's ERP record is keyed by that account's own SFOpportunityId. It should confirm that the second account still gets a Create followed by an Update under its own ID, and that the extra opportunity is stored, which makes the opportunity count three. A discount of 250 on one quote line should be saved as 250, while the other line stays at 0.